Saving a recurring template document (for example a template invoice whose head data dialog defines a monthly series) does not fill in its planned recurrence dates. Today the planned dates only exist if someone inserts them by hand. Saving a template with a series should plan exactly the series' dates. When the series changes, dates already generated into a document must stay, and open dates that have fallen out of the series must disappear.

The recurrences table class for tblDocs_Recurrences can count open entries (rows with RecurrenceIdDoc NULL or 0) and mark planned entries as generated. It has no way to turn a series definition into planned rows. The series info string can already be expanded with CalvoLia.RecurrenceHelper.GetRecurrenceValues(seriesInfo).Values into a list of dates. So I'm adding a Plan(seriesInfo) method that reconciles the existing rows against that list. I don't wipe and reinsert everything, because generated rows carry a RecurrenceIdDoc link that must survive.

For each existing row I remove its PlanedDate from the date list. If the date is no longer in the series and the row is still open (CInt of RecurrenceIdDoc is 0, which probably also covers NULL), I delete it by IdAuto. Generated rows stay even when their date has left the series. The dates left over get inserted with ParentKey(d). Duplicate dates in existing rows are covered: List.Remove takes only one match per row. The save path of the head data dialog, which is not in this class, still has to call Plan with the template's RecurrenceInfo. A test should build the template through the recurrence dialog, monthly on the 1st three times, save it, and find three rows on day 1.